The view-model classes in the DtoMapDtoModel namespace depend on the WPF client's QUADETRA.WpfClient.DtoModel namespace just to create the DynamicViewModel they put in ViewTag. Because of that, the DTO-to-view-model mapping code cannot be built or tested without the WPF client. I want these view models to stand on their own, so that a plain unit test can map a reply DTO, such as the hand-over outline with its nested body, survey and items, onto its view model and check the copied values.

Every view-model constructor here, including FoodCGoodsKindDTOViewModel, FoodDTOViewModel, RespondGetFoodListDTOViewModel and KindDTOViewModel, assigns ViewTag a new QUADETRA.WpfClient.DtoModel.DynamicViewModel. It does this through the setter, so a ViewTag change notification fires during construction. Each file also imports QUADETRA.WpfClient.DtoModel. That one type is what ties the mapping layer to the client. Any test project that wants to build these view models would have to reference the WPF client as well.

My plan is to have DynamicViewModel resolve from the DtoMapDtoModel namespace itself. Probably that means moving or defining it there, which still needs checking. Then every constructor can write new DynamicViewModel() and each file can drop the client import. I could instead keep the import and reference the client from tests, but that brings in WPF just to construct plain objects, which is what I want to avoid. I also need to make sure no file keeps importing the client namespace. If the client still defines its own DynamicViewModel, a stray import together with the local type could resolve to a different class than intended.

The same edit is needed in the sibling view-model files: the category and goods file, the history-good file, and the order-info file. One more file drops an unused import of QUADETRA.DataTransportObject. Construction behaviour stays the same. ViewTag is still set through the setter, and the List and ObservableCollection fields are still created as before. A test should construct a reply view model such as RespondHandOverOutLineDTOViewModel and map a populated DTO onto it with DtoAndViewModelMapper.MapDTOToViewModel. It should check the top-level strings and the nested Body.Survey.Items values, such as Cash and Total, so it shows both that the type builds without the client and that nested mapping works.